Turning off GuaranteedKickBreak currently stops kicks from breaking heads at all, even with kick breaks enabled. With the toggle off, kicks should follow the kick hit-count and chance settings instead. That makes those settings usable, and the toggle should keep its meaning of "break on the first kick".

Right now FastEnableKick is computed as EnableKickBreak and GuaranteedKickBreak together, and the comment next to it says turning the guarantee off disables kick breaks entirely. That means KickMaxHits, KickBaseChance and KickChanceAddPerHit can never matter. When the guarantee is on they are apparently overridden, and when it is off kicks are gated out. The fix is to make FastEnableKick depend only on EnableKickBreak. The guarantee then moves into FastKickMaxHits: a single hit when it is on, otherwise KickMaxHits floored at 1. I prefer that to adding a separate guarantee branch in the kick handler. The hit counter probably already breaks once the max is reached, so a max of 1 gives a first-kick break for free. The existing test asserts the old all-off behaviour and needs rewriting.

The test should set GuaranteedKickBreak off, KickMaxHits to 2 and KickBaseChance to 0. A first kick then must not fracture the head, and headbutts stay off because EnableHeadbutt is false. After stepping the level, a second kick must fracture it. The test should also turn the guarantee back on and check that a fresh enemy breaks on its first kick.